Several helpers in the shared utility class use meaningless names that hide what they are for. Examples are the parameters `arg1` and `arg2` on the animation-length lookup and the locals `ss` and `Background`. The names should say what the values are, so the code reads clearly and matches the naming used elsewhere. Behaviour must not change.

`GetAnimationLength` takes an Animator and a clip name under the names `arg1` and `arg2`. Its doc comment repeats those names, so it tells a reader nothing. The function walks `runtimeAnimatorController.animationClips` and returns the length of the clip whose name matches. In the JSON callback, the encoded string is called `ss`, and it is logged and passed to `func.Call<string>`. In the AR branch, the local `Background` is capitalised like a type or property, which is misleading for a Transform local. I rename these to `animator`, `clipName`, `json` and `background`, and I update the `<param>` tags to match.

This is the same kind of cleanup going on in the drag handler and the file utilities, so I keep it to renames and leave the logic alone. Renaming a parameter of a public static method does not change any positional call. C# callers that pass `arg1:` or `arg2:` by name would break, so I should search for those. Lua callers probably pass arguments by position, but that still needs a check. No new test is needed. The existing behaviour of returning a matching clip's length should simply still hold.